The GUI test stub only remembers a running draw-call count and the last rectangle drawn. That is not enough for the new tests. Some of them need to check the first rectangle drawn during an OnGUI pass, and some need to check exactly how many draws a single operation makes without bookkeeping the previous total. The stub should keep every drawn rectangle in order and let a test clear them. The existing tests for name tags, entity drawing, tiles and the chat log should keep verifying the same counts and rectangles against it.

Today these tests read `GUI.lastDrawn` to check the final rectangle. For counts, they save `GUI.drawCalls` into a local `calls` before an operation and then assert `calls + N`. That pattern works but is fragile. It depends on a running total shared across everything drawn earlier. It also can't answer "what was drawn first", which the new gamepad test in PlayerTests needs when it checks `GUI.drawn[0]` after `main.OnGUI()`.

I'll rely on the stub recording each rectangle in an ordered list, `GUI.drawn`. The old fields probably become redundant, but whether anything else still uses them needs a look. A list gives both the count and any position, so one structure replaces two fields. Each test clears the list before the operation and asserts an absolute count: 8 for the first name tag and 3 for the entities. The last rectangle becomes `drawn[Count - 1]`.

One edge case is the second `DrawNameTag` call, which isn't preceded by a clear. It should assert the cumulative 14, matching the old `calls + 14`. The same applies to the chat-log test's second `DrawChatLog`, which still expects 3 after `ClearChat`. That shows the cleared log draws nothing. The tile assertion keeps checking the last entry without a prior clear, so it only needs at least one element. Anything else that reads the old stub fields needs the same conversion.